Several visibility helpers take a boolean parameter named only `flag`. Readers and callers cannot tell from the signature whether true means show or hide, or available or unavailable. The parameter names should state what true means, with no change in behaviour.

Right now `UnlockTypePanel.SetAvailable(bool flag)` just forwards to `SetUnlockType`. The generic `AddList<T>` sends `items` to `showList` when `flag` is true and otherwise, probably, to `hideList`. The `AddItem` overloads in `ModeUnlockStateItems` follow the same pattern. In every one of these, the bare name `flag` hides what true means, so anyone reading a call like `AddList(ref a, ref b, items, x)` has to open the body to find out. I will rename the parameter to `available` in `SetAvailable` and to `show` in `AddList` and both `AddItem` overloads. `SetUnlockType(bool availableFlag = true)` already has a descriptive name, so I will leave it alone.

Renaming is a smaller step than replacing the bool with an enum or splitting each helper into a show variant and a hide variant. Positional callers still compile unchanged. Callers that use the named argument `flag:` would break, so I still need to search the project for those. There is no logic change, so existing tests only have to confirm that true still routes items into the show list.